The unit main view can crash when its DataContext is set before the window has done its first layout. At that point there is no adorner layer yet, so adding the status-message and auditorium adorners fails. The view should tolerate an early DataContext: the adorners should still appear and show the current data once the view is on screen.

Today UnitMainView_DataContextChanged builds _messageAdorner and _aditoriumAdorner on the first DataContext change. It calls AdornerLayer.GetAdornerLayer(this) and adds the adorners to whatever it returns. The comment assumes the layer exists by then, but it only exists after the window's first layout. If the DataContext is assigned earlier, the lookup returns null and the Add call throws. I will look the layer up once at the top of the handler. If _messageAdorner has not been made yet and the layer is null, the handler returns without doing anything.

A new Loaded handler then replays the change with the current DataContext, building the adorners and binding them. I still need to hook it up in the XAML. Both adorners are created together, so the null check only has to guard the first one. Later changes just rebind the DataContext as before. A null DataContext at load time is skipped. A test should set the DataContext before the view loads, then confirm that both adorners exist and carry that DataContext once Loaded fires.